A print preview of a duplex job whose page count is odd does not finish properly. With a single one-page image and long-edge duplex, the preview should report one page in total and end with that sheet marked successful. Today callers cannot rely on the preview completing or on the reported page count.

In the preview path, the total passed to PrintTotalPagesCallback comes from CountPrintPages(job). For a duplex job this probably includes the blank back side that duplex printing adds to an odd sheet count. The preview then announces two pages, but only one image is ever drawn. The completion logic probably waits for a sheet that never arrives, so the job stalls or ends without Success. The fix I want is a total of only the sheets actually drawn. I will sum the per-document overload, CountPrintPages(doc, job.DefaultTicket), over job.Documents. I will not special-case duplex inside the job-level counter, because the real print path probably still needs the padded count to build the blank back side. I will add a comment so that difference stays clear.

The test should cover the smallest failing case: one document holding one 150×150 JPEG, A4 paper, 150 dpi input, and Duplex.LongEdge, run against the virtual printer. It should assert that TotalPages is 1 and that the single sheet's state is PrintState.Success. I will bound the await with a 60-second WaitAsync so a hang fails the test instead of blocking the run, and clean up the temp directory in a finally block.